The tracker UI element misbehaves in two situations. When the class dropdown fires a change event with no selected value, the handler looks up a null key. When the element is disposed while a calibration is still running, that calibration is left active. Both should be handled cleanly.

OnClassValueChanged passes evt.newValue straight into _classValueMap.TryGetValue. If the map is a Dictionary, a null key throws ArgumentNullException rather than returning false. A null value can probably come through when the field is cleared or reset. The comment says unknown text should be ignored, so I add a null check in front of the lookup. That way null is dropped the same as an unmapped string, and no exception escapes from the callback.

Dispose unsubscribes from StateChanged, disposes _subscription and removes the DetachFromPanel callback. It never ends a calibration that is in progress. I treat a nonzero _calibrationProgress as the sign that one is running and call EndCalibration after unsubscribing and disposing _subscription, before removing the DetachFromPanel callback. I still need to check that EndCalibration cannot fail once the subscription is gone, and that it leaves _calibrationProgress at zero, so a second Dispose does nothing. I update the comment to match. Tests should cover two things: a null change event is ignored without throwing, and disposing mid-calibration ends the calibration.